Book downloads can misbehave when a download for a book is started and finishes or stops very quickly. The completion handling can race with registration, so a finished task may linger as "in progress", or the collection may be changed concurrently. Starting and stopping downloads must track active tasks reliably.

Right now, under `_downloadLockObject`, the code creates a `BookDownloadTask` and launches it with `Task.Factory.StartNew` as a long-running task. Only after that does it write the task into `_downloadTasks[book.Udid]`. If the task ends fast, for example on a network error, `OnStoped` can run on the worker thread before registration. It removes the udid, which is not there yet, and then the start path adds the entry afterwards. That leaves a stale entry that blocks later downloads of that book. The comment above the registration even says "after it is started", and the ordering is the bug.

I'll register first and start second, still inside the lock, and fix the comment to match. The removal in `OnStoped` is also unlocked, which allows a concurrent Dictionary mutation. So I'll wrap `Remove` in the same lock. When udid is null it still skips removal and goes on to raise the events, as now. The `Count` check after it stays outside the lock. That is a read and probably acceptable, though it needs a look. A test should stop the task immediately on start and assert that `_downloadTasks` ends up empty.